The nested conditions that guard subscribing and unsubscribing the controller's op-mode and state-change handlers re-check `_safetyCtrl` for null, even though the enclosing block already does. Remove the duplicate checks so the guards read clearly and the two event-handler blocks behave exactly as before.

In both places where the view wires up and later unwires `_safetyCtrl.Controller.CtrlOpModeChanged` and `CtrlStateChanged`, the outer `if` already requires `_safetyCtrl != null` and `_safetyCtrl.Config != null`. The inner `if` then tests `_safetyCtrl != null` again, along with `Controller` and `Config.SyncCheck`. Nothing between the two conditions reassigns `_safetyCtrl`, so the second null test can never fail once the first one passes. It adds noise and makes a reader wonder whether something could change in between.

I'm removing only that repeated `_safetyCtrl` test and keeping the `Controller` and `SyncCheck` checks. This leaves the subscribe and unsubscribe paths symmetric, so every handler attached is still detached under the same condition. I'm not merging the two `if`s into one, because the outer block may hold other work that needs only `Config`, and it should stay separate. This is a pure refactor, so behavior is unchanged. Tests for the null `_safetyCtrl`, null `Controller` and null `SyncCheck` cases should still give no subscription and no exception.